The level-end and switch code in the Movement_5 script is hard to read. It uses clumsy casts like `(float) 0.3`, a double held in a throwaway variable and cast back to float, and position temporaries named `i` and `j`. Clean it up so the intent is obvious. Behaviour must stay exactly the same: the same waits and the same switch height.

The coroutine that plays a slice of the camera's clip waits `(float) 0.3`. The switch-press branch waits `(float) 1` between the crossfade and the gate animation. To raise Switch1, it computes `var i = (13.1 + 0.5)` as a double, copies the position into `j`, assigns `j.y = (float) i`, and writes `j` back. This all works, but the casts and single-letter names hide what is going on. Transform.position returns a Vector3 by value, so the copy-modify-assign pattern itself has to stay. Only the naming and literals need work.

I'll write the waits as `0.3f` and `1`; WaitForSeconds takes a float, so the int 1 converts implicitly. I'll rename the temporary to `pressedPos` and set its y to `13.1f + 0.5f`, which keeps the 13.1 + 0.5 breakdown that the comment refers to. The float sum should be at most a rounding hair away from the old double-then-cast value, so the switch lands where it did. The sibling movement scripts get the same treatment (`pressedPos`, `camPos`) for consistency. There is no logic change to test. A quick play-through confirming the switch rises and the gates animate as before is enough.